The XML doc comments in the app shell code cite design-record identifiers such as ARD-L-003, ARD-L-054 and ARD-I-006 in parentheses. These codes mean nothing to a reader of the code or of the generated API docs. They also go stale when the records are renumbered. Remove these references and keep every comment's actual explanation intact.

In KeyChord, the type summary currently cites ARD-L-003 and ARD-L-020. The ToText summary cites ARD-L-054 and ARD-I-006, and the TryParse summary ends with "Never an exception (ARD-I-006)". The surrounding sentences already say what matters. The storage-map key is protocol data, so its spelling stays stable. Its modifier order is command, alt, shift. TryParse returns false, and never throws, on an unknown modifier, a repeated modifier, an empty key, or a key that is itself a modifier word. The codes add only indirection. The same parenthetical pattern runs through PanelCatalog, SettingsTabs, SettingsSections and PrivateEmail, so I am sweeping the shell's doc comments as a set rather than fixing one file.

I am deleting the codes rather than replacing them with links or a glossary, because the prose carries the contract on its own. Where a sentence leaned on the code, I keep the sentence and rewrap it so the wording still reads naturally. Nothing but comments changes, so behaviour stays the same. No test changes are needed beyond the build still passing. A repo-wide search for "ARD-" in the shell is probably worth running afterwards to confirm nothing was missed.